When a plug is dragged onto a socket and released, and then dragged again, the second drag does not start its joint preview from scratch. Stale preview state from the earlier drag carries over, so the socket's pre-joint events and effect come out wrong. Each new drag should begin clean.

At the end of a drag, the joint code calls OnEndPreJoint for each pending preview component. It leaves preJointPointComponents1 and preJointPointComponents2 filled, though. On the next drag to the same spot, the code probably sees those pairs as already previewing. It then skips the fresh OnBeforePreJoint notification, and the joint point effect may be left in the wrong state. The fix I prefer is to clear both lists right after the end-of-drag loop, so the next drag's previews start from nothing. I could instead reset them at drag begin, but ending is where the previews are torn down, so clearing there keeps the state consistent with the callbacks that just fired.

The test sets up a socket base and a plug, waits, then does one full drag ending at the socket position. It then attaches a listener for OnBeforePreJoint and OnPreJoint and starts a second drag to the same point. It asserts that the first event logged is OnBeforePreJoint for the plug, and that the Socket's JointPointEffect Effect object is inactive.